In the fruit-balancing game, quickly tapping the left plate's down button and then its up button can leave the plate showing a different number of fruits than its count says. The plate should always show exactly as many active fruits as its count, so players see the right amount.

The test for this game already taps mOk and checks that Correct does not change. It then steps the left and right plates toward their targets with mBtnLeftUp/mBtnLeftDown and the matching right buttons, waiting 0.3 seconds between taps. Because of that wait, any animation from one tap probably finishes before the next begins. A down tap followed at once by an up tap never happens, so a remove animation finishing late, or hiding the fruit the up tap just showed, goes unnoticed. The cause most likely lies in how the plate component handles a fruit that is re-added while its removal is still running, and I still need to look at that code.

The test should pin down what the player sees, not the internals. Tap mBtnLeftDown and then mBtnLeftUp with no wait between them, run StandIn for 1 second so any pending work settles, and assert that left.mdata_num equals the number of mFruits whose gameObject is active. I put this check right after the mOk assertion, before the loops that move the plates to their targets, so the later steps still start from a consistent state.